The Zombie behaviour carries a few names that mislead anyone reading it. The ground raycast mask is a bare bit shift on layer 15, so nothing in the code says which layer the zombies snap to. The variable that both throwing zombie types (the barrel thrower and the big thrower) compare against the distance to the car is called a "speed". The collider local is called a "test". I want these names to say what the values actually are, with gameplay left exactly as it is, so the next person tuning throw timing or layers does not misread them.

Right now `raycastLayers` is built as `1 << 15`, and only the comment says it is the collider we position zombies against. In both throwing branches, for `with_barrel` and for the big thrower that crossfades to "big_throw", a local called `speed_to_throw` is computed from `CarController.I.CurrentSpeed / 70f`. It is scaled by 15 or by `dist_min` and clamped to a floor of 7 or 5. It is then compared with `ztr.position.z - CarController.I.mytrans.position.z`. So it is a distance threshold that grows with car speed, not a speed, and the name invites someone to treat it as a velocity. In the enable path, `coll_test` is just the zombie's collider that gets switched on. Nothing about it is a test.

The fix is to rename, not restructure. I'll call the threshold `dist_to_throw` in both branches and keep every formula, constant and comparison as it is. I'll rename `coll_test` to `coll`. For the mask I'll write `1 << (int)PhysicsLayer.Ground`. The cast has to stay, because a shift needs an int. The value only stays the same if the `Ground` member really maps to 15, which I still need to confirm in the project's layer definitions. I'm also touching a similar misnamed local in objDestructor: the bird's height offset `add` becomes `rise`, so the cleanup stays consistent.

None of this is meant to change behaviour. A check should confirm that zombies still land on the ground collider after `SetPosition`, which proves the mask still selects the same layer. It should also confirm that barrel and big throwers start their throw at the same gap from the car, both at low speed where the floors of 7 and 5 apply and at higher speeds. I also need to look for any other place in the project that hardcodes layer 15 and should use the same named layer.